The facility entity code still takes its shape types (Circle, EllipseArc, Line, Rectangle) from ValleLia.Math. These types are meant to come from ValleLia.Primitives. The file should resolve them there, consistently with the other facility files, so it builds and uses the intended shape types.

Right now this file aliases Circle, EllipseArc, Line and Rectangle to ValleLia.Math. Point comes from ValleLia.Math too, and StringCollection from System.Collections.Specialized. The file imports both ValleLia.Math and ValleLia.Primitives wholesale. The shape types now belong in ValleLia.Primitives, so the ValleLia.Math aliases point at the wrong place. I want to retarget the four shape aliases to ValleLia.Primitives and leave the Point and StringCollection aliases as they are.

I am keeping explicit aliases rather than dropping them and relying on the namespace imports. Both namespaces are imported here, and short names like Line, Rectangle or Point probably risk ambiguity with other imported types. The aliases pin down each name exactly. Several sibling facility files need the same retargeting. A few still alias Line or Rectangle to ValleLia.Math, so those need a look. The main check is that everything compiles and that geometry built with these types behaves as before.